The explorer details page drops any row whose login, modifier or validator user is empty, or whose user has no extension record or uploaded photo. Those rows should still be listed, with that user's columns left blank, so no data silently disappears from the page.

The page query calls AddUserExtension three times, once each for the login, modifier and validator user. Today each call adds three inner joins: the unique-initials users subquery, CIM_UserExtensions and CIM_Uploads. Any missing link in that chain filters the page row out, and the comment in the explorer tile says so. The cause is the join type. The fix is to make all three joins left joins, in AddUserExtension and also in AddWithInitialsUserExtension, which builds the same chain. I prefer that over adding special handling in the tile, because the selected CURRENT_STATE and DefaultPhoto columns come out null in the left-join form. The explorer comment has to be reworded to describe the new behaviour.

There are edge cases. An empty user field matches no initials, and a user without an extension has no upload either. Sorting on sortValue still restores page order. Callers of AddWithInitialsUserExtension that probably relied on the filtering still need a look. A test should build a SAMPLE source with a validator extension and assert that the users subquery, the extensions table and the uploads table are joined with LEFT OUTER JOIN, and that no "INNER JOIN (" appears. The QaQc batch left join should stay intact.